The code that creates a WebDAV collection works out the parent folder path twice, repeating the same substring expression in the existence check and in the recursive call. The two copies could drift apart. Make this clearer, with nested-folder creation behaving exactly as before.

Before issuing MKCOL for WebDAVFileDirectory, CheckCreateCollection finds the parent path. It searches for the last '/' starting from Length - 2, so the trailing slash is skipped, and adds 1 to get an end index. It then slices the prefix with Substring(0, parentEnd) twice: once to build the Uri for PathExists and once for the recursive CheckCreateCollection call. The guard compares the index, not the string. Nothing is broken, but the same slice is spelled out twice, and the reader has to confirm that both copies match.

I want to compute the parent string once and use it in both places. Then the guard can test parent.Length > 1, which equals the old parentEnd > 1 because the substring starts at 0 and its length is the end index. A top-level "sub/" gives an empty or single-character parent, so it still skips the probe. "sub/inner/" still probes "sub/" and creates it first if it is missing. Any exception from LastIndexOf on very short input stays the same, since that call is unchanged. A test should check that a nested path issues MKCOL for each missing level in order, and that a single-level path never calls PathExists on a parent.